When the sample fails during startup, for example because library initialisation refuses the keycode, it prints the exception but still exits with status 0. Scripts and tests then treat it as a success. A startup failure should end with a nonzero exit status.

At present, Main sets retVal only from samples(args). If PTB_LibInit returns an error, require_noErr throws. The catch prints "Exception catched: …" and leaves retVal at its starting value of 0. After that, PTB_LibRelease runs and Environment.Exit(retVal) reports success. The comment says as much. I think this is wrong, because the calling process cannot tell a refused keycode apart from a clean run.

The simplest fix is to assign retVal = 100 inside the catch. 100 is already the failure value that samples returns, so callers only have to deal with two codes. The catch also covers exceptions thrown from inside samples, and those will now exit with 100 too, which fits. Release and exit still happen after the catch, so cleanup does not change. I will update both comments so they describe the new exit codes. The test that starts with keycode "ABC" and currently expects code 0 has to expect 100. It should still check the version line and the exception text in the output.